In the offspring tree, the icons for males and for unsexed animals come out swapped. A male with culls gets the plain male icon and a male without gets the culled one, and unsexed animals have the same mix-up. Breeders misread cull status at a glance. Each animal should show the icon that matches its sex and whether it has culls.

Right now, for a male, CategoríaÍcono is 2 when bovino.Descartes.Count > 0 and 3 otherwise. For the unsexed branch it is 5 with culls and 6 without. The comment "Es un macho" is on the no-culls case, but the index there is 3. Going by the image collection's order (female, culled female, male, culled male, bull, unsexed, culled unsexed), the culled variant always comes right after the plain one. So the bug is that the two indexes are swapped in each branch, not that the cull test is wrong. The fix is to swap the numbers in both branches and leave the conditions alone.

The bull check after the cull test still sets 4 for TipoAnimalId == 10 and still overrides the other result. The female branch probably already gives 0 and 1 and needs no change. A test should build VM instances for each sex, with and without a discard, and assert the icons are 0, 1, 2, 3, 5, 6.